Clearing the local lock report storage leaves behind the stored reports for measuring-energy-cost support and battery-resistor support. Old data for those two lock capabilities stays around after a reset or logout, so the device can show a stale capability state. The clear routine should wipe them too.

The clear routine calls storage.ClearTable once for each SQLite lock report table, pairing the SQLite row type with its domain report type. Examples are SQLiteB3FotaSupportedLockReport with B3FotaSupportedLockReport and SQLiteBootloaderVersionLockReport with BootloaderVersionLockReport. The measuring-energy-cost-supported and battery-resistor-supported reports probably have their own tables, but nothing in this routine clears them, so their rows outlive every other report. The likely cause is that the tables were registered without this list being updated.

The simplest fix matches the existing pattern. I add two ClearTable calls with the matching SQLite and domain generic pairs, placed next to the other capability and version reports. I still need to confirm that the type names SQLiteMeasuringEnergyCostSupportedLockReport and SQLiteBatteryResistorSupportedLockReport match the existing table classes. A test should save one report of each kind, run the clear, and check that both tables come back empty.